Outline layout has several faults. In left-to-right layouts the row separator appears as a horizontal line along the bottom of the row, not as the vertical line on the right edge that mirrors right-to-left layouts. Row lines are missing when an outline fits on a single page. An outline spanning exactly two pages stops early and skips work the longer case does. A level range with no upper bound gives a broken block size. The level-building routine also returns nothing, so callers never get the pages it built. Rendered outlines should be complete and consistent.

For row lines, the right-to-left branch draws from `row.Bounds.TopLeft` to `row.Bounds.BottomLeft`, a vertical edge. The left-to-right branch draws from `BottomLeft` to `BottomRight`, which is the bottom edge. That is the wrong shape. The mirror of the RTL case is `TopRight` to `BottomRight`, so that is the fix. In the single-page path for the name element, the name's own line is built and then the code returns, and row lines are never added. I add `AddRowLineRange(firstPage, startY, lastY, cellSize)` before that return. It is guarded the same way the name line is, on `lineElement.IsEnabled` and a positive `Thickness`.

In the multi-page path, an early return fires when `lastPage` equals `firstPage.Next`. The loop that follows starts at `firstPage.Next` and checks for `lastPage` itself, so it already handles the two-page case without touching a middle page. The early return probably only skips whatever comes after the loop. I drop it rather than copy that trailing work into a special case. I still need to confirm that the loop's `lastPage` check exits cleanly on the first pass.

In level building, an `end` of zero or less seems to mean "no upper bound". The current code still computes `blockSize` as `end - startLevel + 1`, which comes out zero or negative. It should fall back to `levelElement.Count`. The remainder check `end - group.End < blockSize` would also fire wrongly, so I guard it with `end > 0`. The method ends with `return null` even after filling `pages`, so I return `pages`.

Tests should check three things. First, the LTR row line coordinates. Second, that row lines exist for single-page outlines and for exactly two-page outlines. Third, that an unbounded range yields full blocks of `levelElement.Count` and a non-null page list.